Two problems show up when the add-in refreshes a workbook's model tables. First, every web service call to fetch the sheets and tables opens a new WCF channel factory that is never closed, over http, https, net.tcp or the default. Repeated refreshes leave connections and resources lying around. Second, clearing a table before reloading it fails when its first data row holds only formulas: the stale rows below are never removed, so old data stays in the sheet. Each call should release its connection when it finishes. A cleared table should always shrink to one data row, whatever that row contains.

Today, in the webservice branch, each protocol case builds a binding and an endpoint address. It then creates a ChannelFactory<INormeviaService> inline, calls CreateChannel().GetSheetsAndTables(...) on it and discards it. A comment even admits the channel is not closed. The net.tcp case already holds the factory in a local, because it has to set Windows delegation on the credentials, but it doesn't close it either. The factory stays open after every refresh, and on net.tcp in particular that probably means open sockets piling up until the process ends.

For the fix I'll pull the factory into a local in the http, https and default cases, matching net.tcp. I'll wrap the call in a using over DBController.Closing(factory), so the factory is closed when the call returns and also when it throws. The other call sites that build these factories get the same pattern, so the project handles this one way. I'd rather not write try/finally with Close at each site: a copy of that block at every one of those sites would invite drift. A faulted factory can make Close itself throw, so the helper should abort in that case. That needs a look, because a throw from the dispose could hide the real exception from GetSheetsAndTables.

The second problem is the order of operations when a table is cleared. The code calls range.Rows[1].SpecialCells(xlCellTypeConstants).ClearContents() first, and only after that deletes the rows below the first one. SpecialCells throws when there are no constants in the range. So a first row made only of formulas, or an already empty one, sends control straight to the catch. The delete never runs. The old comment even records that the delete is skipped when the clear throws. The table keeps all its old rows, and the reload lands on top of or beside stale data.

Swapping the order fixes this. First delete everything below row one, guarded by range.Rows.Count > 1. Then clear the constants in row one. If SpecialCells throws now, it throws after the extra rows are gone, so the table is already down to one row and only the first-row clear is lost. Nothing constant was in that row anyway. I'd rather not swallow the SpecialCells exception locally, because the existing catch still gets to run, as it does now. The same reorder applies in both places: the webservice branch and the second branch further down that carries the same logic. Its comment has to change too, since it claims the delete happens only if the first-row clear succeeded.

Edge cases I still have in mind. A table with exactly one data row skips the delete and just clears constants, which is unchanged. The range != null check comes after range is already dereferenced today, and after the reorder the final clear sits outside that check. In practice sheet.Range[...] is probably going to throw rather than return null, and the surrounding catch handles that, so I'm leaving it. Formulas in the first row still survive because only constants are targeted.

A test should pin down a few things. A table with several data rows and a first row holding only formulas ends up with exactly one data row after clearing, with its formulas intact. A table whose first row has constants ends with them cleared and the extra rows gone. On the service side, the factory should end closed after a successful GetSheetsAndTables and also after one that throws, for each protocol choice.